Firing into empty space is broken. A shot that hits nothing keeps the fire request pending, so the gun keeps firing on later frames and burns through the magazine from a single press. Pressing fire with an empty magazine probably repeats the empty click the same way. One press should mean one shot, or one empty click, whether or not anything is hit, so that ammo and shot tracking stay predictable.

In the firing branch, bullet_count drops by 3 and the ray is cast. Only inside the hit branch does `count` go up and `Fire.fire` get cleared. A miss leaves `Fire.fire` set, so on the next frame the branch probably runs again: another gunshot, another 3 bullets, until a ray finally hits or the magazine is empty. The empty-magazine branch plays `emptyFire` and never clears `Fire.fire`, so it likely keeps clicking too. I also want `count` to record every shot, not just hits. I still need to look at where it is read, but it should follow shots fired, since a miss is still a shot.

The fix is to increment `count` right after the bullets are taken, clear `Fire.fire` once after the hit block so it runs on hit and on miss, and clear it in the empty branch as well. I could add an else branch for misses, but clearing once after the block covers both cases with a single line. A test should fire eight misses and see "6 X", then use up the rest and check that a 30-round magazine gives exactly ten gunshots and one empty click per press. Reload should still restore "30 X".